On the New Contracts & Amendments Log, deleting the active row with nothing selected only works if the row has no pending edits. A stored row that has been edited is dropped from the grid and never marked for removal, so the next save does not remove it from the log. Any stored row, edited or not, should be removed by the save. Only a row that exists just in the grid should be discarded at once. The hint under the grid also points users to a Refresh button. It should point to See All Records, which is the button that clears filters.

In the delete handler, when no rows are selected, the code falls back to uwgContract.ActiveRow and asks for confirmation. It then checks DirtyFlag. Only "0", an untouched row, is hidden and gets RemoveRow set to "True", so the save removes it. Every other flag value goes to the branch that drops the row from the grid without asking again. The cause of the problem is that this branch also catches stored rows that were only edited. Those rows vanish from the grid but stay in the log. Only "3" marks a row that exists just in the grid, so I want to invert the test: every flag except "3" goes down the hide-and-mark path. I won't list the stored-row flags one by one, because any other stored state would then fall through again.

The comment above the check has to match the new rule. label5 should name See All Records, as label4 on the other log now does. A test should delete an active row with flags "0", "1" and "3". It should check that the first two are hidden and marked for removal, and that "3" is dropped with no second prompt. The selected-rows branch probably needs the same check against "3", which I still need to look at.